The maintain-order screen has several faults. Tick-size formulas are written as "max,min,tick" ranges, but prices step by the wrong tick because the first two fields are read the other way round. A market-price ticker loop can index past the entries it actually built. When reactivating a suspended order fails, the reply handler throws a NullReferenceException on the missing response. Removing an order row can delete the wrong row if the list changes before the UI thread runs. When checking for unsaved changes fails, the screen is treated as unchanged. Each of these should behave correctly.

GetNextPrice splits the tick formula on ';' and each range on ',', then builds objects with MinValue, MaxValue and TickValue. Today it reads field 0 as MinValue and field 1 as MaxValue, and the doc comment and example describe the format as "min,max,tick". The formula is in fact "max,min,tick", so every range comes out with its bounds swapped. The ordering by MaxValue that follows then sorts on what is really the minimum. Stepping picks the wrong range and the wrong tick. I want to swap the two field reads and correct the summary and the example so they agree ("10,0,0.01;50,10,0.05" for [0,10) and [10,50)). I am not reordering the ranges after parsing, because the existing sort by MaxValue already makes the order independent of how the formula lists them once the fields are right.

In the market-price ticker code, the loop runs to marketPriceTickers.Length but indexes into mins. The code that fills mins sits just above and probably does not add one entry for every ticker. If it adds fewer, the loop reads past the end of mins. Bounding the loop by mins.Count keeps it tied to the collection it actually reads. I still need to check that every other list indexed in that body, such as a matching maxes or ticks list, has at least mins.Count entries.

The ActivateSuspendOrder reply handler casts the result to ResponseBase, and the comment there says it is null when the call threw. The very next line reads ReplayCode from it, so a failed call causes a NullReferenceException. Returning early on null is the smallest correct fix. The exception was presumably already reported where the call failed, so the handler does not need to report it again. The INSIDER retry path should stay as it is for non-null responses.

When an order update does not match, the code takes Orders.IndexOf(existingOrderModel) on the calling thread and then dispatches RemoveAt(rowIndex) to the UI thread. If Orders changes in between, that index can point at a different order or lie past the end. Removing by reference with Orders.Remove(existingOrderModel) inside the dispatched action acts on the list as it is at that moment, and does nothing if the item is already gone. A dispatched lookup of the index would also work, but Remove does the same thing more simply. The comment has to change to describe the new behaviour.

Near the end of the class, a change-check catches an exception, reports it through HandleException and returns true, which the comment says means "unchanged". That hides real edits whenever the check fails. Returning false instead treats the screen as changed, so the user is not quietly moved past unsaved work. Tests should cover: a "max,min,tick" formula stepping up and down across a range boundary; a ticker set where mins holds fewer entries than marketPriceTickers; a null ActivateSuspendOrder result; removing an order after the list has shifted; and a change-check that throws and returns false.